The off-screen indicator code uses misleading local names. In the edge-clamping routine, the angle returned by Atan2 is called `radius`, though it is an angle in radians and not a distance. In the per-player update loop, the screen-space position of the player is called `path`, though it is not a path. Anyone reading or tuning the clamping math can misread what these values mean. I want these locals to have names that say what they hold, with the indicator's behaviour left exactly as it is.

In ScreenPointEdgeClamp the code takes the screen position relative to the screen centre, normalizes it into `normal`, and stores `Mathf.Atan2(normal.x, normal.y)` in a variable called `radius`. That value is a y-up angle in radians. It feeds `Mathf.Cos` to get the height limit, and `Cos` of the angle plus a quarter turn to get the width limit, and the smaller of the two is used. Calling it `radius` suggests a length, which is confusing next to `height`, `width` and `dist`, all of which really are distances. I'm renaming it `angleRad` so the unit is part of the name. I could have used plain `angle`, but that would clash in meaning with the `out angle` parameter, which may be a different quantity, so the suffix keeps the two apart.

In the update loop, the result of `Camera.main.WorldToScreenPoint(CalculateWorldPosition(...))` is stored as `path` and passed straight into ScreenPointEdgeClamp. It is a screen-space point, so I'm calling it `screenPos`, the same name the clamp function uses for its parameter. The result of the clamp keeps the name `screenPoint`, and the two are still different enough to tell apart.

These are purely local renames and nothing outside the two scopes refers to these names, so no other code needs to change. Both are locals, so a name clash is the only thing to check. A quick manual check that indicators still sit at the same screen edges and point the same way is enough, because the computation itself is untouched.